The generated quotation fields get several figures wrong. The vertical module resolution is computed from the horizontal pitch, so cabinets whose two pitches differ show a wrong vertical LED count. The cabinet discount and the global discount on the request are both ignored, so quoted prices never reflect them. The spelled-out total can disagree with the printed total: an amount that prints as 1,200.00 can be read out as 1,199 euros and "one hundred" cents. The quotation's figures and its wording must match what the customer is actually charged.

Today the field generation divides both board dimensions by pitchH, and a comment even says the horizontal pitch serves both directions. That holds only when the two pitches are equal. The fix is to divide boardHeight by request.Cabinet.PitchV. I also need to reword the comment so it stops claiming that one pitch is used for both directions. A test should set different pitches, for example 2.5 and 3.0, and check that the horizontal and vertical resolutions each come out from their own pitch.

Both discounts are dead fields, and the code's comment says so openly. cabinet_total is just cabinetCount times CabinetPrice, and ht is just total. I will treat each discount as a percentage, since that is how a quotation discount is normally entered. Cabinet_Discount comes off the cabinets' line, and Global_Discount comes off the pre-tax total before tva and ttc are derived from it. That way tax is charged on the discounted amount, and the cabinet discount feeds into the grand total through the existing sum. An absolute-amount reading would also be possible, but nothing in the code suggests it. I still need to check that the discount fields are a floating type, because integer division by 100 would quietly zero the discount. A test with both discounts set should pin cabinet_total_price, quotation_ht, quotation_tva, quotation_ttc and the spelled total together.

The spelled total splits the raw ttc into a truncated integer part and a remainder, then rounds the cents on their own. If the remainder is .995 or above, the cents round to 100 while the euros stay one short, and the sentence reads "one hundred" cents. quotation_ttc is formatted with N, which shows two decimals. So I will first round ttc to two places, then split that rounded value into euros and cents. Rounding away from zero probably matches the displayed figure at midpoints. The old comment that describes the "one hundred" cents behaviour has to go. Clamping the cents at 99 would be the wrong fix, because the text would still disagree with the printed amount.

A test should feed in a product price whose taxed total sits just under a whole euro. It should then assert that quotation_ttc shows the round amount and that the spelled text carries that amount into the euros. Separately, the document factory's check on the quotation number should also handle a null Number. Today a null number throws a null reference rather than the intended "quotation number is not defined!" message.